The ship-selection scene builder gets its model and bar names through a small private helper, ScenesName(i). That helper only indexes ShipNames, and its name suggests something about scenes, which sends readers looking for logic that isn't there. I'd like the indirection gone so the ship-select setup reads plainly against the ship name table. The objects it builds must keep exactly the same names.

In the SelectShips setup, shipsUse builds eleven objects named "Model " plus ScenesName(i), and barTexture builds eleven blanks named "Bar " plus ScenesName(i). ScenesName is a one-line static that returns ShipNames[i] and does nothing else. The same setup already reads ShipNames directly when it fills s.names with a clone, so two styles of access sit side by side. Renaming the helper to something accurate would still leave a pointless layer. I'd rather index ShipNames[i] inline in both lambdas and delete the helper. Behaviour is unchanged, because the strings are built exactly as before.

Before deleting the helper, I need to search the project to confirm nothing else calls ScenesName. Both lambdas still depend on Many(11, ...) staying within the bounds of ShipNames, which was just as true before. A useful test builds the ship-select scene and checks that "Model <name>" and "Bar <name>" objects exist for every entry of ShipNames. The game test harness now writes prefs to a fixed file in the temp directory instead of a fresh temp file, so tests that run in parallel could share that file. That probably needs a look, but it doesn't affect this cleanup.